The test harness cannot yet drive the level editor. Tests need to find active scene objects by name, click the spot in the world where an object appears (left or right click), and pick a named piece from the editor's palette. Separately, the list of drawn GUI texts fills up with empty strings, which makes ordered checks like "the first four labels" unreliable.

The Play helper can already run commands, read the screen, report the scene name and list drawn GUI text through Drawn(). Drawn() hands back every text in GUI.drawn, empty ones included. So an assertion that takes the first few entries, such as the editor menu's button names, is probably thrown off by blank labels. Filtering out zero-length strings keeps those checks stable. Nothing a test looks for is empty, so the filter costs nothing.

Editor tests have to click on objects in the world, not on GUI buttons. I'll add a static Find that returns the first active object whose name starts with a prefix, using ordinal comparison. ClickOn aims at a child Renderer's bounds center, because that is where the object is actually drawn. If there is no renderer it falls back to the transform position, then calls Game.ClickWorld with a flag for right-click. ClickPalette first waits 60 frames so the palette has time to build. It then clicks the object with that exact name whose parent is "Prefab Visualisations", so it never hits a placed slice that has the same name. Tests should cover adding, removing and mirroring slices through these helpers.